The visual-tree helper's downward search can only pick a descendant of a type by its element name. Callers working with pane list controls need to pick a descendant by other conditions, and some code looks for this search under a name that says it is breadth first. The search should take an arbitrary condition, with null still meaning "any", and should be reachable under that breadth-first name too.

Today FindVisualChild<T> walks the tree breadth first with a queue and returns the first child that is a T. When a name is given, that child must also be a FrameworkElement whose Name equals it; a null name accepts any T. That ties callers to named elements. It fails for generated content such as the rows of the file list, where templates are built from strings and a caller may want something like a TextBox in a specific container. I am replacing the string with a Func<T, bool> predicate on the already-cast child. A name match then becomes a one-line lambda at the call site, and null still accepts any. I prefer this over adding a predicate overload next to the string one: a null argument would be ambiguous, and it would leave two near-copies of the loop.

Every existing caller that passes a string name has to be updated, and I probably need to search the project for them. FindVisualChildWithBFS is only a thin forwarder, so the behaviour stays in one place. Tests should pin down that nearer matches win over deeper ones, that a null predicate returns the first T, and that a null element returns null.